Ragdolls for skeletons that are not the human rig have no profile to build from. The profile selection already sends any non-human skeleton to a generic path, but nothing supplies that profile. Creatures and other odd rigs need a working ragdoll derived from the skeleton itself: one body per bone, sized from the model, jointed loosely to its parent. Without it these rigs cannot go limp.

The profile selector returns HumanRagdollProfile.Create() for the human skeleton and otherwise calls Generic(skeleton), which does not exist yet. So I need a private static builder that reads the profile straight off a BoneSkeleton. A hand-written human table cannot be stretched onto another rig because the bone counts and meanings differ, so the generic profile makes a body for every bone. A non-human bone has no meaningful name, so each body is named by its index, formatted with the invariant culture so the result does not depend on locale. Each body is shaped AlongBone. The shape code sizes a capsule from collision vertices, or from the bone to the mean of its children when there are too few vertices. I pass NaN for the mass fraction so the masses come from the bodies' volumes rather than fixed shares. How a leaf bone with no children gets sized still needs a look.

Joints pair slot-for-slot with bodies. Every bone whose parent is BoneSkeleton.NoParent, including a second root if one exists, gets a zeroed ball joint. That joint only fills the slot. Every other bone gets a ball joint with RagdollSkeleton.DefaultSwingLimit and a symmetric ±DefaultTwistLimit twist. The doc says a measured range replaces these defaults where the model has one, but where that happens needs checking. The result is flagged isHuman: false. A test should check that the body, joint and name counts equal BoneCount, that root joints have zero limits, that non-root joints carry the defaults, that mass fractions are NaN, and that isHuman is false.